The service reference data class in the _mivivia_BusinessServiceLibrary.ServiceReference namespace spells out its PropertyChanged event with a private backing field and hand-written add and remove accessors. Each accessor runs a compare-and-swap retry loop. This is long and noisy for something a plain event declaration already does, and it is hard to read and review next to the rest of the class. I want the event declared in the ordinary way. Subscribing, unsubscribing and raising must behave exactly as they do now, so consumers of the class see no difference.

Right now the class keeps a private propertyChanged field. The PropertyChanged event has custom add and remove accessors that read the field, combine or remove the handler with Delegate.Combine or Delegate.Remove, and write the result back with Interlocked.CompareExchange, looping until no other thread has changed the field in between. RaisePropertyChanged copies the field into a local and invokes it if it is not null.

That loop does the same thing the C# compiler already produces for a field-like event: a thread-safe add and remove built on CompareExchange. So I can replace the field and both accessors with a plain `public event PropertyChangedEventHandler PropertyChanged;` and lose nothing. I prefer this to keeping the explicit accessors and only tidying them, because a hand-written version is extra code to maintain with no behavioural gain. Once the field is gone, RaisePropertyChanged has to read the event itself. Inside the declaring class, this.PropertyChanged refers to the backing delegate, so the copy-to-local-then-null-check pattern stays intact. That copy still matters: it guards against a handler being removed between the check and the call.

I don't expect other code to need changes, because the event's name, type and accessibility stay the same. Any other use of the private propertyChanged field would still need a look, but it is private, so probably only this class touched it. A test should subscribe a handler, set a property that calls RaisePropertyChanged, and check the handler gets the right property name. It should then unsubscribe and check nothing fires, and also check that raising with no subscribers does not throw.